The contractor form spells out the full `Cello.StaticData.Security` path in each of its three edit-permission checks. The form should refer to `Security` the same way the rest of the tidied code does. Users without `CanEditContractors` must still be kept out of editing bank accounts and prepaid cards.

Three places read `CanEditContractors` today. The setup code disables `addButton`, `editButton` and the other bank account buttons when it is false. `Edit` returns early because double click and the context menu bypass those buttons. `editcardButton_Click` does the same for prepaid cards. Each one reaches the flag through `Cello.StaticData.Security`. I am trimming this to plain `Security`, in line with the broader cleanup of stale and redundant usings across the project. I could keep the full path, but that leaves this form out of step with the rest.

The risk is name resolution, not behaviour. Before I shorten the references, I need to confirm that `Security` resolves from this file to the same class. That means checking where `Security` actually lives and whether a using directive for `Cello.StaticData` is needed at the top of the file. I also need to make sure no other visible `Security` type makes the name ambiguous or binds to the wrong thing. The conditions and early returns stay identical.

A test should pin down the user without permission. The bank account buttons should be disabled. Double click and the context menu on a bank account should open nothing. The card edit button should do nothing. A permitted user should still reach both detail forms.